When I log through a variable typed as the concrete logger class rather than its interface, the entries lose the caller's file name, member name and line number. Logging through the interface keeps them. Both ways of calling should record where the log call came from, so entries can be traced back to their source.

Both `Log` overloads in `FileLogger` declare `filePath`, `lineNumber` and `memberName` as plain optional parameters, defaulting to null and -1. The compiler fills in caller information from the attributes on the signature the call binds to. A call bound to the class overload therefore passes those defaults, and `GetFileName` gets a null path. Calls through the interface probably keep the caller details because its declaration carries the caller attributes, but that still needs checking. The fix is to put `[CallerFilePath]`, `[CallerLineNumber]` and `[CallerMemberName]` on the class overloads as well, importing `System.Runtime.CompilerServices`.

The string overload forwards its values on to the resource overload, so the caller's details come through unchanged. Because `param` follows the optional parameters, callers must pass it by name unless they also pass every optional parameter before it. A test should log through the interface and through the class type, then check that each log line has the calling file, member and line marker.